The IL2CPP interop wrappers for Kirov_a, and the matching ones for Kirov_b, TrainingDummy, UltimateEndoflameZombie and similar classes, are hard to read. Almost every call into the native runtime carries casts that do nothing, such as re-casting a `void**` argument buffer to `void**` through `void*`, or wrapping an `IntPtr` in `nint` before pointer arithmetic. The noise hides what each wrapper actually passes and reads. I want these wrappers cleaned up so the argument buffers and field reads are plain to follow. Behaviour must stay exactly the same: the same native methods called, the same arguments, the same field offsets, and exceptions raised the same way.

In Kirov_a, each wrapper builds an argument buffer as a `void**` called `intPtr`. It is either null for the parameterless methods (get_CrashNeedCount, get_CurrentCount, AnimShoot, CrashEvent and the constructor) or a one-slot `stackalloc` for CanAttack. Each wrapper then hands that buffer to `IL2CPP.il2cpp_runtime_invoke` as `(void**)(void*)intPtr`. The variable is already `void**`, so the detour through `void*` changes neither the type nor the value. The CurrentCount property reads and writes its backing field through `*(float*)((nint)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset)`. The `(nint)` there only restates the pointer type the helper already returns, since `IntPtr` and `nint` are the same type in current C#.

So the problem is purely readability. The redundant casts make every call site look as if some real pointer conversion is happening. A reviewer has to stop and convince themselves it isn't. Removing them leaves each call showing only the meaningful pieces: which method info is resolved, whether it goes through `il2cpp_object_get_virtual_method`, what buffer is passed, and where the exception slot goes.

I am keeping the remaining casts that do carry meaning. The `*(float*)` and `*(bool*)` dereferences stay. So do `*(float*)(void*)IL2CPP.il2cpp_object_unbox(...)` on the results and the `(int)` on the field offset, because the unbox result is an `IntPtr` and needs converting before it can be dereferenced as a typed pointer. I could strip those too, but it is not obvious they are all redundant, and keeping them avoids any doubt about behaviour. I am also leaving alone the structural oddities, such as the discarded leading call to `Il2CppObjectBaseToPtrNotNull(this)` that acts as a null check. That call has a side effect, an exception on a dead object, and removing it would change semantics.

For the field accessor, dropping `(nint)` means the addition becomes `IntPtr + int`. That operator exists and yields an `IntPtr`, which is then cast to `float*`, so the address computed is unchanged. I need to confirm the project's language version treats `IntPtr` as `nint` for that arithmetic and the pointer cast, and it probably does given the existing code compiles with `nint`. In the CanAttack wrapper the store `*(IntPtr*)intPtr = ...` already has no redundant cast, so only the invoke argument changes there. The comment about running the exception check before unboxing still applies and stays put.

The same cleanup belongs in Kirov_b, which derives from Kirov_a. It also belongs in TrainingDummy, which has `(void*)(nint)` argument stores and a `(nint)` on the value passed to `il2cpp_gc_wbarrier_set_field`, and in UltimateEndoflameZombie, which uses an `out` exception slot, and in the other wrappers generated in this style. I'll apply it uniformly so the files stay consistent. TrainingDummy's write-barrier call must keep going through `il2cpp_gc_wbarrier_set_field`. Only the redundant cast on the value changes.

There is no behaviour change to test, so the check is that everything builds with unsafe code enabled and that a smoke run still works. In that run, Kirov_a's CurrentCount should round-trip a value through its setter and getter, and CanAttack should still return the native result for a given target. An exception thrown natively in get_CrashNeedCount should still surface before the unbox is attempted.